Training speed in the gym is currently set separately for each exercise spot, so repetitions per second differ from machine to machine and are tuned per place. The gym should use a single repetition speed for the whole room. The amount and speed readouts should both reflect that one value, so the displayed numbers stay consistent across every exercise.

Today each Gym_place carries its own speed field, "repetitions per second", defaulting to 1. The UI update builds text_amount from (1 - power) * set_time * place.speed and shows place.speed in text_speed. Speed is therefore a property of whichever place the player is at. That is why it varies between exercises, and it is not something the gym as a whole controls.

I am moving speed off Gym_place and onto Gym as a single field defaulting to 1, and pointing both readouts at it. A plain private field keeps it out of the inspector's per-place arrays. It could be made public later if tuning is wanted. Anything else that reads place.speed, whether the training loop, animation timing, or other scripts, will no longer compile, so I need to search for those uses and switch them to the gym-level value. The per-place values saved in the scene will simply be dropped. A test should check that the amount text equals (int)((1 - power) * set_time * speed) and that the speed text is identical whichever place is active.